Running an external command from a script can hang when the child writes a lot to standard output, because the parent waits for exit before reading any output. Process handles also stay open after the call. The runner should finish reliably and release the process. A split that finds no separator should leave the right-hand part empty, not unset.

Right now, after process.Start(), the method spins on process.HasExited with Thread.Sleep(10), and only then reads process.StandardOutput with ReadToEnd(). If the child fills the pipe buffer, it blocks on write and never exits, so the loop never ends. Reading the stream to the end first drains the pipe and returns only once the child closes its output. After that, the existing HasExited loop is just a short wait. I keep that loop rather than swapping in WaitForExit, to keep the change small. Once the output is read, the line-parsing loop stays as it is.

The Process object is never disposed. So I dispose it on both exit paths: the early return when lineResult is negative, and the normal return at the end. Probably a try/finally would be tidier, but explicit calls match the surrounding style. The branch before this else also reaches the final return, so it is disposed there too. Separately, in the split helper, the position == -1 branch never assigns right. I set it to string.Empty so callers get a defined value.

A test should run a child that writes well beyond a typical pipe buffer and check that the call returns. It should also check that a negative line result is still returned, and that a string with no separator gives an empty right part.